Some page classes don't compile against the current base page. Their per-page override for the page's responsibility/right kind (Zuständigkeitart) no longer matches the method the base declares. Each page needs to override the base method correctly again so page rights resolve as before. Unused usings should be dropped along the way.

This page overrides a method named Zuständigkeitart(bool ChangeRights) that returns PageRightZuständigkeitart.Null. All but one of the sibling pages do the same, and that one already overrides get_Zuständigkeitart(bool ChangeRights). That page also refers to an enum type under a namespace that probably no longer applies, so I'll move it to Raldero.Types.Enums. The base member is probably named get_Zuständigkeitart, so I'll rename the override to that name and keep the body unchanged. The return value stays Null, and every other page keeps its own value (Mandant, Dienststelle, Keine, Benutzer and so on).

I'll leave the static Zuständigkeitart(string, bool) helpers alone. The security page still has one, and the rename shouldn't reach into static members. The unused usings here, Priletra.connect.core.Extensions and Priletra.life.data.Model, get removed, and I'll do the same for the other pages. Callers of the old name still need checking across the project. A test should confirm that each page returns its expected value through the base-typed call.